The comment above the Store field in EffectsTests misdescribes how the store button handler is picked. It says the handler is one no other job uses, but the code takes the single "...Pressed" method not in an exclusion list. The comment should match the code so readers aren't misled.

Store reflects over the public instance methods declared on UIButtonManager. It keeps the names ending in "Pressed", strips that seven-character suffix, and drops any whose prefix is in a fixed list: pauseButton, quitButton, playButton, metaButton, endButton, collect1, collect2, alsoByDev, watchAd, continueAd, purchaseConfirm, purchaseCancel. Single then demands exactly one survivor. The existing comment says this is "the one button handler that no other job uses". That claims something about usage elsewhere, which the code never checks. What the code actually depends on is the exclusion list written right beside it.

I'll reword the comment to say it is the one "...Pressed" handler not named below. I'm only changing the comment, so the selection logic stays as it is. One thing the new wording makes clearer for maintainers: adding a new "...Pressed" handler to UIButtonManager without adding it to the list will make Single throw. No test changes are needed.